In the author edit screen, cancelling an edit restores the territory and the first name's label, article and visibility. It does not restore the flag that says whether the article is kept. If a user toggles that flag and then cancels, the change stays in the model. Cancel should bring back every field of the first name exactly as it was before editing began.

When editing starts, the view model copies values from ExtModel into private backup fields: Territoire, and for Noms[0] the Libelle, Article and Visible, plus Libelle and Visible of Noms[1]. On cancel, it writes those backups back. Noms[0].MaintienArticle has no backup, so a cancelled edit leaves whatever the user set on that flag. The cancel path is only as complete as the set of backup fields. The fix is to add one more, m_BackupMaintienArticle. I capture it next to m_BackupArticle in the method that saves the state and write it back next to Article in the restore method. Snapshotting the whole name object would also work, but it would break the per-field pattern the class already follows.

The flag is a plain bool, so there are no null concerns. Other properties of the name objects may also lack backups, and that is worth checking separately. A test should start an edit, flip MaintienArticle on Noms[0], cancel, and assert that the flag is back to its original value. It should check both true and false as starting values.